The table classes in the Unity.Mathematics.Tables namespace reach their generated serializers through namespaces named with long hex strings under FlatSharp.Compiler.Generated, for example N593F5372…. These names say nothing about what they contain. They are hard to read in stack traces and code review. If they depend on the schema or the build, they also churn whenever the generator runs. We want each table's serializer to live in a readable, stable namespace named after the table it serves, and every reference to it updated so the project still builds and behaves the same.

Right now ArrayOfUInt2x3 and ArrayOfInt3x3 each build their static `Serializer` property by constructing a serializer class from a hex-named namespace, N593F5372… and N9FD8807F… respectively. They wrap it with `ISerializerExtensions.AsISerializer` in `GreedyMutable` mode. The serializer code itself now sits under readable namespaces such as `FlatSharp.Compiler.Generated.ArrayOfUInt2x3Serializers` and `ArrayOfInt3x3Serializers`. The references still point at the old hex names, so those references are what has to change.

For each table I only swap the namespace qualifier and keep the class names unchanged. For ArrayOfUInt2x3 the class is `ArrayOfUInt2x3Serializer`, and for ArrayOfInt3x3 it is `ArrayOfInt3x3GeneratedSerializer`. The naming is inconsistent between the two, and I could tidy it up while I'm here. I'm not doing that, because renaming the classes goes beyond the namespace move and the classes must match whatever is declared in the new files. I'll confirm both class names exist there, since the new ArrayOfUInt2x3 file opens with a static `ArrayOfUInt2x3Codec` and I haven't checked the rest. I keep the `GreedyMutable` option and the fully qualified `global::` form exactly as they are.

The same rewrite applies to the other tables: SingleFloat3x3, ArrayOfBool2x2's static constructor, and SingleBool2x2, which uses the extension-method form. I'll still need to search for any other leftover `Compiler.Generated.N` references. A round-trip test for each table should pin down that `Serializer` resolves, writes, and reads back equal values. I'd also check that serializing with a null `values` still throws the required-property error.